The Facebook friends scroller in fbFriendsFlicker moves its five rows (frame, picture, name, add-friend prompt) through long, repetitive blocks. Each row position is read into a throwaway float named num2, num3 and so on, then copied into a Vector3 named localPosition, localPosition2 and so on, and written back. The same happens for the drag vector named "vector". This code is hard to read and easy to break when someone edits it. Please tidy it into clear, descriptively named code that is quick to scan. Scrolling behaviour must stay exactly the same: direction, speed, step size and row alignment.

Right now each branch of the scroller repeats one four-line ritual per element. It reads localPosition.y, adds or subtracts an offset into a float, reads localPosition again into a fresh Vector3, assigns the float to .y, and writes it back. That happens for frames, pics, text and addFriend in the flick 1 and flick 2 loops and in the two fixed 4.25f step loops. The loop counter in the flick branches is an int num that is declared inside each branch before the for. The touch delta goes into a Vector3 named vector, whose y is written as 0f - touch.deltaPosition.y. Nothing is wrong with the behaviour. The trouble is that num2 through num17 and localPosition through localPosition16 hide what is being moved, and the double read of localPosition is pure noise.

The need is readability. The offset is applied the same way everywhere, so each element can be written as three steps: copy its localPosition, adjust y in place with -= or +=, and assign it back. Renaming the drag vector to drag and the positions to framePosition, picPosition, textPosition and promptPosition makes each line say what it touches. I'll also write the negation as -touch.deltaPosition.y, which for a float gives the same result as 0f minus it.

I could go further and pull a helper out that shifts all four arrays by a delta for index i, then call it from all four loops. That would shrink the file more. But it adds a new method and changes the shape of the code beyond a rename, and the same kind of inline cleanup (copy, compound-assign, write back) is being done in the neighbouring scripts for the balloon, air_control velocity and camera offsets. I'll keep the style consistent with that and keep the blocks inline. A helper can come later.

Edge cases to keep intact: the Vector3 copy must stay. localPosition returns a struct, so assigning localPosition.y directly will not compile. The expression 10f * orbitSpeed.magnitude * Time.deltaTime is still evaluated per element, just as before, so every row moves by the same amount and frame, picture, name and prompt stay aligned. The loops still run i from 0 to below 5, so all four arrays still need at least five elements. Turning the outer num into a loop-scoped int i is fine only if num is not used after those loops, and the nearby lines suggest it isn't. The compiler will tell me if that's wrong. In the third loop i is already declared, and the fourth uses j. The new variable names are block-scoped in each loop, so reusing framePosition across branches is legal. The friction logic, the 0.5 s realtime window, and the nobide counters and their FacebookUIManager counterparts are not touched.

Nothing else in this file needs to change. The comments above the flick branches still describe the behaviour accurately, including the note that dragging upward gives a negative orbitSpeed.y and selects flick 2. The other scripts are getting the same idiom cleanup on their own, with no shared interface between them.

For a test, I'd pin down equivalence. Drive a touch with a known deltaPosition and check that orbitSpeed equals 2 times (x, -y, 0) times deltaTime. Then, for flick 1 and flick 2, check that after one frame every element's y moved by exactly minus or plus 10 × |orbitSpeed| × deltaTime and that x and z are unchanged. For the step branches, check a shift of exactly ±4.25 on all twenty objects along with the expected change to nobide. Checking the rows' positions against each other after several frames would catch any element that got missed.